Two problems in the log viewer. First, working out the search start date crashes with an exception when the start date picker or the start time picker is empty. An empty picker should fall back to the start date of the last search instead. Second, the include/exclude context menu appends the selected value to the filter text box without quotes. A value that contains spaces then gets split into separate terms, so the value should be added as one quoted term.

Right now `_GetStartDate` builds a DateTime from `StartDatePicker.SelectedDate.Value` and `StartTimePicker.Value.Value`. Both are nullable, and its own comment says `.Value` on an empty nullable throws. So a cleared picker turns a routine search into an exception. The easiest sensible fallback is `_search.StartDate`, the start of the last search. I coalesce each picker with it on its own, so the date parts can come from the picker and the time parts from the fallback, or the other way round. I considered refusing to search or putting a fixed default in the picker. Falling back keeps the current behaviour for filled pickers and needs no UI change. One thing still needs checking: whether `_search` can ever be null when this runs, for example before the first search. If it can, this would just move the crash elsewhere. The comment needs rewriting to describe the fallback.

In `exclude_menu_item_Click` the Tag string is appended with a "+" or "-" prefix, chosen by whether the item is named "menuInclude". A Tag like a name with spaces ends up as several filter words, and only the first gets the sign. I wrap the Tag in double quotes after the prefix. The filter parser probably already treats quoted phrases as one term, but that needs confirming. A Tag that itself contains a quote is an edge case the parser may mishandle. Tests should cover each picker being empty on its own, and a Tag with spaces producing +"a b".